The ETABS import code is hard to follow because the names it relies on say nothing. The unit-conversion factors are called sqt, sqv, sqx and squ. The import tolerance is cuf, and the material list in the model registry is cwm. Anyone checking how a modulus or unit weight gets converted has to work out each name by hand. I want these to have descriptive names that state what each one holds: length, force, mass-per-volume and stress factors, the import tolerance, and the materials collection. Imported values must not change.

Today ImportModel sets cuf to 1e-05 before any import step runs. It then gets the session's scale factors through GetScaleFactors and takes reciprocals: m is 1 / f.sqt and newton is 1 / f.sqv. From these it derives kg as newton / 9.8061 / m / m / m and pa as m * m, and packs all four into a new ScaleFactors ff as sqt, sqv, sqx and squ. Each branch of the material import reads the isotropic properties and the weight per volume. It scales E and G by ff.sqv / ff.sqt / ff.sqt and weight by ff.sqx, builds a SAP.SapMaterial and adds it to ModelRegistry.cwm. The comments already explain the field meanings in words, and that is a sign the names themselves carry none of it.

Nothing here is functionally broken. The need is readability. Anyone checking that the stress-like conversion is force over length squared has to keep a mental table: sqv is force, sqt is length, sqx is mass per volume, and squ is the stress value that the material code ignores. That is an easy place to swap two factors without noticing. Giving the fields meaningful names makes a dimensional check obvious on sight.

I'm renaming in place and not restructuring. One option is to add helper methods on ScaleFactors, such as a stress conversion, and route the seven material branches through them. That would change the arithmetic shape, including the order of the divisions, and mix a behaviour risk into a rename. So I keep every expression identical, for example e * ff.ForceFactor / ff.LengthFactor / ff.LengthFactor, and only swap identifiers. The ScaleFactors class on the model becomes LengthFactor, ForceFactor, MassFactor and StressFactor. The tolerance field becomes mImportTolerance and the registry list becomes Materials. The comments that spell out which factor is used get updated to the new names so they stay in step.

Edge cases are about keeping things the same, not about new logic. The reciprocal trick has to survive: ff must still carry m and newton, not the raw f values, and kg must keep the 9.8061 constant and the three length divisions. StressFactor still holds m * m even though the materials build their own factor from force and length. I leave that as it is. Two branches call GetMPIsotropic without the temperature argument, and those calls stay untouched too. The per-material try/catch and its warning text do not move.

The renames reach other code that I have to update in the same pass. Every reader of the old ScaleFactors field names elsewhere in the import and bake code, the declaration of the tolerance field on the model class, and every use of the registry's material list all need changing. The surrounding modules are getting the same kind of renames for their own unclear identifiers. I probably still need to search the whole project for each old name so nothing is left pointing at a field that no longer exists, because this is an internal class and the compiler is the main safety net.

A test should pin down that behaviour is unchanged. Import a small model holding one material of each type handled here, under a non-default unit system. Then assert that the modulus, shear modulus, Poisson ratio, unit weight and material type of each registered material match the values produced before. Also check that the material count and indices match, and that the import tolerance is 1e-05 once ImportModel has started.